When the per-file HTML page is printed, the user's print range setting is not handled correctly. It may apply to this generated page, or it may not come back intact afterwards. The page should print with a suitable range, and the user's range should be restored once it is done.

Right now the code writes the template to fe.Name + ".html" in printProcessor.TempFolderPath. It snapshots the settings with GetOriginalPrintParams, calls PrintFile, and then puts everything back with SetOriginalPrintParams. That pair only saves and restores the original params. It never sets a page range for the generated page, so the range the user chose for their real documents probably carries over to this page.

I'll switch to PreparePrintRangeSetting_current, which returns a token, and pass that token to RestorePrintRangeSetting after PrintFile. The report path uses the same restore call after PreparePrintRangeSetting_auto. I'm picking the _current variant here because this page probably belongs to the job of the file being processed, while the report stands apart from it. The restore still runs right after PrintFile, even when rv is not rc_Ok. An exception inside PrintFile would skip it, though, and that still needs a look. A test should print a job with a restricted range and check two things: the HTML page prints in full, and the range afterwards matches the one before.